Querying the work point list with a JSON filter that leaves out WorkPointCode currently throws instead of returning results. A payload with no WorkPointCode should simply return the full, unfiltered list, so callers can send partial filters without the query failing.

The query starts with "SELECT WorkPointCode,WorkPointName FROM dbo.Sys_WorkPoint where 1=1" and, when queryJson is not blank, reads strWhere["WorkPointCode"] and calls ToString on it before the blank check. If the JSON has no WorkPointCode property, the indexer yields null, so ToString fails on null and the request errors out. The code comment already documents this failure. I want the absent property to mean "no filter", just like an empty value does.

The smallest fix is to check the indexer result against null before calling ToString, short-circuiting the existing IsNullOrWhiteSpace check. I'm leaving the filtering body alone, including the quote doubling and LIKE wildcard behaviour. A JSON null value for the key probably also gives a token rather than a C# null, so that case still needs a look. Tests should pin down three cases: queryJson without WorkPointCode returns all rows, a blank WorkPointCode does the same, and a present value still filters.